A PoolSystem placed in a scene has no list, so GetObject, DestroyObjectPool and ClearPool throw. After ClearPool, even a constructed pool throws on every later call. Pools should work when placed, and stay usable after being cleared.

Right now the list field has no initializer. The only code that fills it is the PoolSystem(int size, GameObject prefab) constructor, and its own comment says Unity never runs that. So a component Unity creates starts with list null. On top of that, ClearPool ends by setting list back to null, which breaks any later GetObject or return call on purpose. That stops a pool from being reused after a clear. I'll give the field an initializer that sets it to an empty list, and add a parameterless constructor whose comment says Unity creates placed pools with it. I'll also drop the null assignment at the end of ClearPool, so the loop that destroys the objects is what empties the pool.

The test needs to cover both cases. For a placed pool: give it an object through DestroyObjectPool, check that GetObject hands it back inactive, and check that after ClearPool a further GetObject returns null without an exception. For a constructed pool: after ClearPool, returning an object and getting it again should yield that same object, and no exceptions should be logged.